When the number of unlocked levels drops, the level select screen wipes the stars from the last level that is still open, even though that level stays unlocked. Only the levels that became locked again should lose their stars; the last open level should keep them.

When `PrethodnoOtvorniNivoi` is greater than `GameData.LastLevel`, the reset loop in `IzborNivoa` runs from `GameData.LastLevel` up to and including the old count. Inside the loop, only the sprite swap to `spLevelOffButton` is guarded by `i > GameData.LastLevel`. The star clearing, going by the comment, applies to every index in the range. So level `LastLevel` keeps its unlocked button but loses its stars. The cause is the lower bound being off by one.

I could instead add the same guard around the star clearing. Starting the loop at `LastLevel + 1` is simpler and also skips a pointless `GameObject.Find` for a level that needs no change. After this, the inner check is always true. I leave it in to keep the change small, though it could be removed later. The upper bound stays inclusive. A test should lower `LastLevel` from N to M and check three things: level M keeps its sprite and stars, levels M+1 through N show the locked sprite with no stars, and levels at or below M are untouched.